The clipboard timer and the control it makes visible on this form are gated by the generic Configuration right. With the reworked right names, this feature should follow the Crashwertfindung right, so that access matches what administrators actually grant for it.

Right now, the form calls tmrClipboard_Tick directly and starts tmrClipboard only when softwareUser.HasGlobalRight(GlobalRightNames.Configuration) holds. A later branch on actualSoftwareUser uses the same Configuration check to decide Visible, while Enabled is set in either case. Other forms are moving to specific rights such as DbConfigEdit, HardwaresettingsView and TrainingEventPdfFormsEdit. The broad Configuration right is the odd one out here, because this clipboard feature belongs to the Crashwertfindung function. I will swap the right name in both places, so that the timer start and the visibility decision stay tied to the same right. The Enabled handling stays outside that condition.

The comments near both checks still speak of "the configuration right" and probably need rewording. I also need to confirm that Crashwertfindung exists in GlobalRightNames. A test should check that a user with only Crashwertfindung gets the running timer and the visible control, and that a user with only Configuration gets neither.